Converting a version 3007 optfile misroutes its parameters. A param with no axis or wp-axis attribute is handled as an axis parameter. A param that carries both attributes is kept away from the axis handling. From 3007 on, the rule should be that a param with either attribute is an axis parameter and a param with neither is a plain one. Today a mixed format does not come out right: a plain param with its prefix and an axis param with its wp-axis should both appear in the converted format, as a user expects.

In the 3007 path, the loop over each format's pmp:param and pmp:user-param nodes decides per param whether to call load_axis_param_3007. The current test is the negation of "axis is non-empty and wp-axis is non-empty". So the axis loader runs for every param except those with both attributes set. A plain param with neither attribute, like an XF with only a prefix, is sent to the axis loader. A fully specified axis param, like a Q7 with axis='X' and wp-axis='X', is not. The comment states the same wrong rule ("unless both are non-empty"), so the code matches its comment, but neither matches what 3007 means.

The intended rule is "axis or wp-axis is non-empty". By De Morgan, that is the negation of "both are empty". I keep the existing shape, a negated conjunction of two JScriptEquals calls against "". I only drop the inner negations and rewrite the comment. That keeps the fix small and easy to check against the old expression, instead of restructuring the late-bound calls. A param with only one of the two attributes now counts as an axis param. That follows the rule, and under the old test it was already routed to the axis loader, so its handling does not change. Attributes missing entirely come back from GetAttribute as an empty string, so they count as empty here. What happens to params that skip this branch is probably the plain-parameter handling further down the loop. I still need to check that path, and that it expects exactly the params with no axis attributes.

A test should take a 3005-style optfile relabelled to 3,0,0,7 and put both kinds of param in one format. It should check that the Real format output still has XF with prefix 'X' and Q7 with wp-axis 'X'. That covers the plain and axis cases together, which is where the inverted condition showed up.